The vertex-stream helper component has its shader toggles (AdditiveFlow, AlphaFrameBlend, Distortion, Geo, ExplodeBallAlpha and the others) and a deleteOnEnable option, but enabling it does nothing. Artists still have to set up the particle renderer's vertex streams by hand, so the custom shaders get missing or misordered data. When the component is enabled, the renderer should end up with the streams the ticked shaders need, in the order they read them. If deleteOnEnable is set, the component should then remove itself and leave the streams configured.

At present the class only declares its toggles and deleteOnEnable. It has no behaviour, so the ParticleSystemRenderer keeps whatever streams it already had. I am adding an OnEnable that reads the ParticleSystem and ParticleSystemRenderer from the same GameObject, builds a list of ParticleSystemVertexStream values, and passes it to SetActiveVertexStreams. The order has to follow what the shaders read. Position comes first. Normal and Tangent follow, but only for the lit shaders: AlphaFrameBlend, the two normal-flow variants and Geo. Then come Color and UV. UV2 and AnimBlend are next, for the frame-blend and flow shaders. After that comes a Custom1 stream, then Custom2: XYZW for the shaders that need all four components, and just X for Distortion.

Every shader reads Custom1, but the width varies. Several toggles can be on at once, so I pick the widest one: Custom1XYZW if any XYZW shader is ticked, otherwise Custom1XYZ. Custom2 works the same way, with XYZW taking precedence over Distortion's Custom2X. A single combined list seemed better than a branch per shader, because a branch per shader would either overwrite the streams or duplicate entries when several toggles are set. If no toggle is on, I leave the renderer alone instead of clearing its streams. The ps reference is fetched but not used for anything yet. psr is assumed to exist; a missing renderer would throw, which is probably fine since the component only makes sense on a particle object.

deleteOnEnable calls Destroy(this) after the streams are set. The setting persists on the renderer, so removing the script costs nothing. A test should check the exact stream order for single toggles and for combinations such as Distortion together with Geo. It should also confirm the renderer is unchanged when nothing is ticked, and that the component is gone once deleteOnEnable has run.